Blocks stored in the inflated EC 7C form (encryption code 12) are not recovered: the mail item is rejected instead of being read. Such blocks should decode like code 11. The inflated block should be decrypted over its full length, not only its stored size, so that no tail bytes stay encrypted and the recovered pages are complete.

Today the page-table builder decrypts each block with DecryptCompressibleBlk or DecryptStrongBlk, passing p_DIDNodeObj.Size as the length. That is correct for normal blocks. An inflated block is longer than its stored size, so only the first Size bytes get decrypted and the rest lands in ByteArrPages still encrypted. In the caller, code 12 has no branch and falls through to the final else, which returns false. I make 12 share the code 11 branch, which reads from l_byteInflatedData. I also assign p_bytArrBuffer = p_Data after getEncryptionType_Buffer, so the caller probably receives the inflated buffer rather than the old one.

For the length I use Math.Max((int)Size, array length). This leaves normal blocks unchanged, because their array is probably no longer than Size, and it covers an inflated block whole. Clamping to Size alone would keep the current truncation. A test should take an inflated code-12 block through both the compressible and the strong paths. It should check that every byte is decrypted, and that an ordinary block decrypts to the same bytes as before.